The world map's tutorial guide before the second battle has no test. This is the guide in CHomeWorld.TutorialCoroutine1 that points the player at a quest and then plays tutorial_battle_02001. Once qq_00_01_01 is cleared it drops out of the stage's quest list, so the guide's cursor ought to sit on the first remaining quest, which is the one actually played. I want a test that pins this down, so that a change to list ordering or to how cursors are placed cannot quietly point the player at the wrong quest.

The tutorial tests in this namespace already cover the battle guide's steps, but nothing checks the world-map step between the first and second battles. In that step the guide puts its cursor on the stage's first quest entry and then plays tutorial_battle_02001, which maps to qq_00_01_02. That only holds together if the cleared qq_00_01_01 has really left the list, through its after-clear condition "delete". If it stayed, the cursor would land on a quest the guide never plays.

I'll build the state directly instead of playing through the first battle. I sign up an account on the StandInServer, set its Tutorials to exactly the steps finished before this point (tutorial_start, the two battle01 adv steps and tutorial_battle01), and mark qq_00_01_01 as Cleared = 1. Then I start a fresh GameRun so the game loads that state.

The test first asserts that the game opens on tutorial_0201's first line, which confirms it resumed at the right place. It then sends the message, gives the map some frames, and taps the field stage symbol. It waits for a TutorialCursor under the first List_Quest_Sub and asserts that entry's quest name reads "First Steps". I'm assuming that is the display name of qq_00_01_02, and I still need to check that against the quest data. Checking the name, not just that a cursor exists, is what ties the cursor to the quest that gets played. No other code needs to change.